The platform builder sizes its per-lane arrays (the last bus per lane, slope flags per lane, and each platform object's lane slots) with a literal 3. If the lane count changes, these arrays silently fall out of sync. They should follow the game's lane count.

In PlatformBuilder, the generation routine allocates lastBus and slopeLine with length 3, and every new PlatformObject gets m_objs sized to 3. These are indexed by lane, so the literal is really "number of lanes" written by hand. DynamicPlatform already exposes lineCount. I'd rather reference that single source than keep a duplicate magic number that could drift. If the lane count grows, indexing past 3 would throw. If it shrinks, the extra slots would sit unused and might confuse loops that walk the whole array.

I'm only replacing the array sizes with DynamicPlatform.lineCount. Any loops or lane picks elsewhere in this method that still hardcode 3, or random ranges like 0..3, probably need the same treatment, and I should check them. A useful check is that generation still works with lineCount at its current value, and that m_objs.Length matches lineCount for every platform object.